The helpers that launch external tools (bitmap generation, the two-step run of the tool at rhPath, NVIDIA Inspector, RTSS, CMU) never release their Process objects, so OS handles pile up over a long session. Free them once each tool is done. Separately, when a caught failure is logged near the end of this file's routine, the routine should stop there and not carry on.

In this file every external tool is started the same way: a new Process is created, StartInfo is filled in, then Start and WaitForExit are called, and the object is dropped. That holds for the bitmap step and for both p and p2 when the tool at rhPath runs. The native handle is only freed when the finalizer runs, which can be much later. I call Dispose right after WaitForExit, because by then nothing else reads the process. I could wrap each one in a using block, but that means re-nesting blocks that sit inside existing if/try scopes. A plain Dispose call is a smaller change, and the other helpers use the same pattern. One edge case: if Start or WaitForExit throws, Dispose is skipped. That is no worse than now.

In the catch block near the end that calls LogError(e), the code falls through to whatever follows. I add a return so that, after a logged failure, the rest of the routine is skipped. Whether anything after that point relied on continuing still needs a look. A test should check that a failing step exits early and that each launched tool still runs to completion before the next one starts.